The level-choose code doesn't build because it refers to map-type and difficulty enum members that don't exist under those names, and other screens spell the same values differently. Every reference should use the real `EnumMapType` and `MapLevelType` names so the project compiles again.

`LevelChooseMgr` sets its default map type to `EnumMapType.emt_Base_Map`. `InitMapData` resets the difficulty to `MapLevelType.MLT_Easy` on every call, before the one-time build guarded by `ltEasyLevelMap.Count`. Neither name matches the enum members the rest of the code is moving to, which are `Map_Advance`, `Map_Normal`, `Map_Expedition`, `Map_WorldBoss`, `Easy`, `Difficult`, `Hell` and `Nightmare`. The same values are also written as `MLT_EASY`, `MapType_Normal`, `JuQing` and `Adventure` elsewhere. I could add aliases to the enums, but that keeps several names for one value. So I'm pointing every caller at the single real member. For the default map type I pick `Map_Advance`, because the town's adventure entry points set that value before opening the level chooser. Whether that default is right for every path into the manager still needs a look.

The reset-to-easy behaviour and the build-once guard stay exactly as they are. The renames have to land together in `TownUI`, `LevelChooseUI`, `ExpeditionUI`, `DataManager` and the other callers, and the `TownState` and guide-step references get fixed in the same pass. A test should check that the project compiles. It should also check that after `InitMapData` or the `DataManager` clear, `MapLevelType` reads `Easy`, and that the easy/difficult toggles match it.